The update business layer no longer lines up with the shared class library. The table, utility, entity and HTTP types it uses now live under the ClassLibrary namespaces rather than the old UpdateClassLib ones, and some table rows now sit apart from the update tables. Until this file follows, the updater does not build.

While touching this code, it should also stop hardcoding a backslash when it strips the trailing "autoUpdate" folder from the application base directory. Backup, restore and file replacement should find the install root through the platform's own separator.

This file takes its table and utility types from UpdateClassLib.Tables and UpdateClassLib.Utilities. The shared library now exposes the same kinds of types under ClassLibrary.UpdateTables and ClassLibrary.Utilities. The sibling manager and the DAL table operations are moving to those names at the same time, and row types like SubTransDetail now sit under ClassLibrary.TableStructure. Here only the two using directives need to change. Nothing in the body is qualified with the old namespace, so no type references have to move.

The other thread is path handling. Every method here finds the install root by taking AppDomain.CurrentDomain.BaseDirectory and calling Replace("autoUpdate\\", ""). The updater runs from an autoUpdate subfolder, and removing that segment yields the parent directory. That root is used for the backup folder, the temp folder, the targets being backed up, restored or replaced, and the base passed to ensureInsideFolder. The literal assumes a backslash. On a platform whose separator is '/', the segment never matches, and the "root" quietly stays inside autoUpdate. The DAL entity that builds the SQLite data source strings does the same thing and carries a comment saying BaseDirectory is assumed to end in a backslash.

I build the needle as "autoUpdate" + Path.DirectorySeparatorChar. On Windows that is the same string as before, so behavior there does not change. I prefer this over Path.GetDirectoryName or DirectoryInfo.Parent. The expression already appears many times in this file, the manager, and the DAL entity, and a one-token edit keeps all call sites uniform and easy to review. Switching to a parent-directory call would also change how the result ends. The code later appends "backup\\" and "temp\\" directly, and that depends on the root keeping its trailing separator.

Edge cases stay as they are. The match is case-sensitive, so a folder named AutoUpdate is not stripped. Replace removes every occurrence, not just the last, so an "autoUpdate" segment higher up the path would also be removed. If BaseDirectory does not end with the separator, nothing is stripped. I am not changing those semantics here. The other backslash literals, "backup\\", "temp\\" and relativePath.Replace("/", "\\"), still hardcode Windows separators. That means the paths are still not portable end to end, and those spots need their own look.

For consistency, the same separator change goes into the tempPath computation in the version manager and into the three DB path properties in the DAL entity. The DB strings themselves still contain "Database\\", and I leave that untouched as well. The rest of the solution's references to UpdateClassLib, including project references, still need to be checked so that nothing points at the old assembly or namespaces.

A test should pin down that, with a base directory ending in "autoUpdate" plus the platform separator, the computed root is the parent with its trailing separator kept. It should also check that the backup and temp paths built from that root are unchanged on Windows compared with today. ensureInsideFolder should still accept every target built in the backup, restore and replace loops for file types "0" and "2". A plain build confirms the namespace move compiles across BLL and DAL.